The test harness opens its own database connections with user variables allowed. A query that forgets to bind a parameter then quietly runs against an empty variable instead of failing, so tests can miss such mistakes. Its header comment also wrongly says each window gets its own STA thread.

Open() builds a MySqlConnection with AllowUserVariables=true. With that option, MySqlConnector sends any @name that has no bound parameter to the server as a session variable, which is probably NULL. A misspelled or forgotten parameter in harness SQL then turns into NULL or no rows and never raises an error. Without the option, the connector rejects an unbound @name, which is the strictness I want from test setup and teardown code. I drop the option rather than keep it and check queries by hand, because the connector already does that check. I still need to look through the harness SQL that uses Open(), such as seeding and restoring the tables, for any real user variable that would now break.

The class comment says the main window runs on an STA thread "of its own", but the tests share one STA thread. I am correcting the comment to match; no code changes there. A test should pin that harness SQL with an unbound parameter fails instead of running silently.